In class g, dropping an item onto the template image GcSSImage_01 leaves no record of the chosen cell or block in that item's 座標. The values of the field items (GcSSFiledKomoku) and free items (GcSSNiniKomoku) are also never shown on the image. The user cannot see or keep where each item is placed. Dropping an item should record its position in the same "col:row" form that position reading already expects, with the end cell added for a block. The image should then show each item's 項目値 at its 座標. Rows with no 座標, or with one that falls off the image, should be skipped quietly.

Partial class g has the window's handlers, including the one that calls vm.Set_HozenData_kyotu with dic帳票パターン and GcSSFiledKomokuH. Its pieces expect a way to put the cells an item was dropped on into that item's 座標 cell, and a way to paint item values onto the template image. The related partial files for H2_Insatu_ViewModel and d are filling in members that callers use but no file holds. So my guess is that g's callers of these helpers already exist and only the definitions are needed here. I still need to check the call sites to confirm the argument order (grid, range, active row).

The format of 座標 is set by the reading side, get_CellPosition and H2_Insatu_ViewModelSettei.Cell_GetPosition. Those read "col:row", 1-based, with the column first. set_CellPosition therefore writes selectedRange.Column + 1 and Row + 1. For a block of more than one cell it adds ",lastCol:lastRow", where the end values are Column + ColumnCount and Row + RowCount. Those sums are already the 1-based last indices, so no further + 1 is needed. The function writes nothing and returns False when no item row is active, meaning intActiveRow is negative or not less than gcss.RowCount, or when the grid is Nothing. The drop handler can use that result to decide whether to refresh. I put the write in one function, not inline in each handler, so the format lives in one place.

For display, set_ValuesToTemplate goes through GcSSFiledKomoku and GcSSNiniKomoku and reads each row's 座標 text. It parses the text with Cell_GetPosition instead of splitting it again, so that writing and reading agree. It skips a row when the text is blank, when parsing fails, or when either index is below 1. It also skips a row when the cell is outside the image's RowCount or ColumnCount. That bounds check goes in a small CellIsInRangeOf helper. Its indices are zero-based, the same pair used for Cells and ShowCell. The helper means a stale 座標 left from a larger template does nothing instead of throwing. For a block, the value goes to the first cell only. That fits how a merged area shows its top-left cell, and I think the reader only returns the first pair anyway.

Edge cases to keep in mind: a grid that has not been built yet is Nothing and is passed over. A 座標 of "0:0" or a negative value is rejected by the check for indices below 1. Non-numeric text should make Cell_GetPosition return False, though I need to confirm that it does not throw.

Tests should check the following. A single-cell drop at zero-based row 2, column 4 writes "5:3". A block of 2×3 cells starting there writes "5:3,7:4". A negative active row changes nothing and returns False. Placing values puts each item's 項目値 at its cell. Blank, malformed and out-of-range 座標 leave the image untouched.